Form bodies built by PostDataFactory send each parameter value as raw text. A value containing "&", "=", "+" or "%" alters or splits the parameters the server receives. Uploaded values should arrive at the server exactly as they were given.

PostDataFactory loops over postParameters and appends key, "=", the value and "&" with no encoding. The class summary even warns that "&" or "=" in a value changes what the server parses. So any free-text field, such as a name or a description with an ampersand, silently corrupts the request. "+" probably turns into a space, and a stray "%" can be misread as an escape. The fix is to run each value through Uri.EscapeDataString. That produces percent-encoding that form decoders accept, and it handles "+" correctly where a space-to-plus scheme would need extra care. A null value would throw there, so I map it to an empty string. Keys stay as they are, because they are fixed field names, and the summary needs rewriting to match.

A test should show that values containing "&", "=", "+", "%" and spaces come out percent-encoded and round-trip to the same text. It should also show that a null value gives "key=". The trailing-separator trimming and the empty-dictionary note stay as they are. Callers that already pre-encode values would now double-encode, so the other call sites still need a look.